The music-switching test only checks that the player's current-music property changes from title to stage to pair to heaven. It never checks that each track is actually audible in the output. A regression where the state updates but the sound does not change would still pass. The test should confirm from the recorded output that all four tracks were heard in turn. Separately, the exit test can crash Mono on process exit because OpenAL is left open, and that should stop.

Today the scene test drives game images through title, stage, a character pair, and the heaven phase. It waits on Player.CurrentMusic and, at the end, checks the current player's SoundState. Nothing looks at the audio that was written. The test fixtures are presumably tones at distinct frequencies. So I can read the output wave with Helpers.ReadWave on Helpers.OutputFile, split it into 4410-sample windows with Helpers.Windows, and keep windows whose level is above 1000. I then group them by frequency rounded to multiples of 441 and require the set of groups seen more than three times to be exactly 1, 2, 3, 4. The count threshold filters out transient windows at crossfades or switches.

Since CurrentMusic changes before enough audio has been produced, I add a 600 ms sleep after each switch so every track has time to fill several windows before the next one starts. The last sleep comes before the file is read. The tone frequencies and the window helper's behaviour need a check against the fixtures. In the exit test, the program closes but leaves OpenAL initialised, and Mono's shutdown of the test process can crash. So after asserting the icon is hidden, I call Helpers.alutExit to tear OpenAL down explicitly.